The code that fills ExtraInfo from an Extra still wraps values in conversions that do nothing. The child price and adult price are read through GetChildPrice and GetPrice with iDate_Q passed through Convert.ToInt32, even though it is probably already an int. This pattern is repeated across the project and makes the calls noisy. It also hides which arguments are real conversions and which are plain passes. I want these redundant conversions gone, with the same values sent and stored as before, so the price-filling code is easier to read and review.

In both places where ExtraInfo is filled, cChildPrice and cPrice come from Extra.GetChildPrice and Extra.GetPrice. Each call gets two zero shorts, a fixed date of 2001-01-01 and Convert.ToInt32(iDate_Q). The comment above the first block already says the value sent depends only on that fixed input and is not a price for a chosen date. I am not changing that behaviour, only how the last argument is written. iDate_Q is probably declared as int. If so, Convert.ToInt32 returns it unchanged and the wrapper is pure noise. I plan to pass iDate_Q directly in all four calls and leave the other arguments alone, including the Convert.ToInt16(0) and (short)0 forms and the Convert.ToDateTime of the literal. Those are not part of this edit.

The point to check is overload resolution. If GetPrice or GetChildPrice have overloads whose last parameter differs, dropping the explicit int could make the compiler pick a different one. I still need to look at the Extra class to confirm the callee and that iDate_Q's declared type converts implicitly to the parameter type. If iDate_Q were not an integer type, Convert.ToInt32 might round or parse, and direct passing would either fail to compile or change meaning. So I will confirm its declaration before editing rather than assume it.

The same cleanup goes elsewhere in the project. That includes dropping the (object) box before Convert.ToBoolean on _eAppMode in the token calls, subtracting the DateTime values dtMax and dtMin directly, inlining a throwaway string before Convert.ToDateTime, and returning 0 instead of Convert.ToInt32("0"). A test should pin down that cChildPrice and cPrice on ExtraInfo come out identical to before for a given Extra and iDate_Q, on both code paths. The bSet flags copied next to them should also stay unchanged.